The P20 filters mark rejected intensity samples by writing a bare -1 into the output, spelled variously as -1.0f, -1f or -1. Consumers recognise an invalid point by its negative intensity, so every filter has to agree on this value, yet nothing ties the places that write it together. I want the invalid-intensity marker defined once, next to the decompressed line data, and used everywhere a point is rejected. Filtering output must stay exactly as it is today.

Today this filter walks the interior points from CenterIdx. It writes -1.0f into newI[i] when the centre line's SNRDomain value is below _snrDensity, or when ADCOverflow is set and _filterSaturated is on. When ArtifactSNR is set and _filterArtifact is on, it writes -1f if the 7x7 window average, sum / 49.0f, is under 0.7f, and also writes -1f in the else branch. Two further loops handle the first CenterIdx points and the last CenterIdx points with one combined condition, and they also write -1f. These are the same marker in two spellings, and nothing says they belong together.

The cause is only that the marker is a scattered literal. A comment in the other filter says that a negative intensity is the invalid marker its loop tests for. If any of these literals drifted, points would slip through or be rejected by mistake. A private constant inside this class, like CenterIdx, would not reach the other filter. So I put the marker on P20DecompressedLine, the type whose intensity it describes, and have both filters use it. The value must stay negative and should remain -1, so any check for a negative value or for exactly -1 behaves as before. It must also be a float so it drops into newI unchanged.

None of the conditions change: the SNR threshold, the saturation and artifact flags, the 0.7f window average and the edge ranges all stay as they are. The other filter's edge fill of _filteredIntensity needs the same replacement. I still need to search for other -1 intensity literals and for places that compare intensity against the marker. A test should run a fixed set of lines through the filter and check the output matches today's output element for element, and that every rejected point equals the shared marker.